Tests that start the program in its own AppDomain can only drive it through the arena tests' own Driver class. The reconnect tests need their own cross-domain driver, for example to log in, wait in the lobby and come back to a taken-over game. The shared launcher should accept any driver the caller supplies.

Today 运行程序<T> installs the engine, creates a fresh AppDomain rooted at the test binaries' directory, and unwraps an instance of ArenaTests.Driver from it. Other test classes with their own MarshalByRefObject driver cannot use this. The reconnect test currently works around it by ignoring the passed proxy and calling new Driver() directly, which probably runs in the test's own domain rather than the program's. I will make the launcher generic in the driver type, D constrained to MarshalByRefObject, and create D from its own assembly by its full name. The existing one-argument overload stays and forwards with Driver, so current callers need no change.

The constraint matters because an instance that is not a MarshalByRefObject would be copied into the caller's domain rather than proxied. Callers in the other test class must name both type arguments explicitly and use the proxy d. A test should show that a driver method, such as logging in to the lobby and then re-entering, actually runs inside the program's domain and returns its result.